The printer test page no longer builds. It asks for a bold title, a separator line and a bold footer, but the receipt line styles are not called that. The project fails to compile, and nobody can print a test page to check a printer or its paper width. The test page should build again and print its title, dividing lines and footer as before.

The test page builds its list of `ReceiptLine`s using `ReceiptLineStyle.Bold` for the "Printer test page" title and the "GT-Mall-Manager" footer. It uses `ReceiptLineStyle.Separator` with empty text for the two dividing lines. The style set now reads Normal, Heading, Rule and Centred, so neither name resolves. The ESC/POS writer is moving to `ReceiptLineStyle.Rule` too, and it prints a rule as a row of dashes as wide as the receipt. I am not adding Bold and Separator back as aliases, because that would give the enum two names for one thing. Instead I point the page at what exists: Heading for the title and footer, Rule for the dividers.

Nothing else on the page changes. The rules still carry empty text, since a rule prints no text. The footer is still left unfitted. The empty invoice number and the logo line stay as they are. The enum has left the file it sat in, so I still need to confirm where it now lives and that the test page's namespace imports reach it. Other callers of the old names probably need the same rename. A test should build the test page and check four things: the first line is a Heading, the two empty lines are Rules, the last line is a Heading, and the ESC/POS output has a dash row of the receipt's width.